The startup code that warns when the settings tool is already running keeps the configured language in a variable called `sts`, which says nothing about what it holds. Rename it to something meaningful so the single-instance check reads clearly, without changing its behaviour.

On a second launch (when `createNew` is false), the startup path reads the `Language` key from the `SETTINGS` section of `.\EPsetting.ini` through `GetValueString`. It stores the result in `sts`, which starts as "0", and switches on it to choose the `MsgDialog2` text. Values "1" to "5" pick a message, and anything else falls back to English. The name `sts` reads like a status code, which is misleading when the value is a language selector. I'm renaming it to `language` so the switch explains itself.

This is a pure rename. The default "0", the ini path, the fallback and every case label stay the same. The same readability cleanup applies to other vague locals in the project, such as `keys2`, `ri` and `datetext2`. No behaviour should change, so existing checks should still pass. A test would only need to pin down that a missing or unexpected Language value still gives the English message.